The notification settings code names its list of CGI request name templates "CigReqNameTpls", with "Cgi" misspelled as "Cig" and "Templates" cut down to "Tpls". The same misspelling appears in a view-model flag, "isLoadAllCigReq". Everything around these names uses "CgiReq", so searching for the CGI request templates misses them, and the names read like a typo. The identifiers should be spelled correctly and consistently with the rest of the CgiReq naming. The list order, the contents and the request-building behaviour must not change.

The control keeps a public static list, CigReqNameTpls, built from CgiReqT members such as Notice1_onoff through Notice1_orgvmdcamID. When a tab item is bound, it computes num from PageIndex, PageSize, TabItemIndex and PropertyStartNo. It then formats each template slot with that number and converts the result with ToEnumDef, using CgiReqT.Notice_equips as the fallback. Slots 0 to 4 are always assigned. Slot 5 is assigned only on a Multi-Camera, and slots 6 and 7 are also skipped in panorama or quad mode. The view model has a second public static list under the same misspelled name. It builds its full request list with Enum.Parse over i + 1, and that throws if a formatted name matches no member.

The problem is purely about names. "Cig" is a transposed "Cgi", and everything nearby uses the correct spelling: the CgiReqT enum, the CgiReq properties on the controls, and cgiReqAllList. A search for "CgiReq" misses these lists, and the abbreviated "Tpls" does not help anyone reading them. The private flag isLoadAllCigReq in the view model has the same transposition, so I will fix it in the same pass, using the spelling isLoadAllCgiReq. For the lists I will use CgiReqNameTemplates in both places.

The code suggests a bigger cleanup. The control's comment points at the view model's GetCgiReqAllList, and both classes hold what looks like the same template list, so I could delete one and have the other reference it. I am not doing that here. Merging the lists would tie the control to the view model type and would change the dependency structure. It also deserves its own review of whether the two lists really have to stay identical. A straight rename changes no behaviour and is easy to check.

Both lists are public static, so other code in the project may refer to either one by its old name. I still need to search the whole solution for "CigReqNameTpls", including string-based or reflection lookups and any binding files, not just the compiler errors. The same applies to isLoadAllCigReq, although it is private, so its uses should be limited to the view model. The XML doc comment on the control's list refers to "CgiReqNameテンプレート", which already matches the new name, so it can stay. The view model's comment mentions only "Key Tpl" and the key names, which do not depend on the field name.

No edge cases change. The slot order stays the same, the indices 0 to 7 still point at the same members, and the Multi-Camera and panorama/quad conditions are untouched. The ToEnumDef fallback in the control and the throwing Enum.Parse in the view model also behave exactly as they do now. I am deliberately leaving the difference between those two error paths alone.

A test should fix the behaviour the rename must keep. For a few numbers, formatting each slot of the control's list and of the view model's list should produce the same CgiReqT members as today. The two lists should also match each other slot for slot, since the page compares the requests each element hands in against its own list. A compile of the whole solution, plus a search that finds no remaining "CigReq" identifiers, covers the rest.